The connection-list helpers and the string splitter in this class are cluttered. The splitter searches for the delimiter twice on every pass, and each wrapper stores its result in a throwaway variable just to return it. A boolean check is also written as a ternary that returns true or false. Nothing is broken, but the clutter makes the code harder to review. I want the same behaviour in a tighter form: the same pieces from splitting, the same null returns, and the same true/false results.

On each loop pass, mySplit tests `str.IndexOf(delim) >= 0` even though it already holds an `index` that it uses for `Substring(0, index)` and to skip past the delimiter. That second search repeats work and lets the condition and the cut point drift apart if either one is edited later. Testing `index >= 0` directly keeps them tied together. I still need to check that `index` is assigned from the same search on the current `str` just before this test. That is probably the case, since the cut already depends on it. The temporaries `firstPart` and `lastPart` can go, because each one is added to the list right away.

The list wrappers assign the result of `mySplit(sb.ToString(), DELIM)` to `entries` or `conns` and then return it. Returning the call directly changes nothing. The `ret == 0` early returns and the catch blocks stay as they are. In the last method, `(ret == 1) ? true : false` becomes `ret == 1`, and the message box branch before it is left alone.

I considered moving the search into the loop condition, but that would change the structure more than this cleanup needs. A test should cover several things: a string with delimiters in the middle, where the skip covers the whole delimiter and not one character; a trailing piece with no delimiter after it; a delimiter at index 0, which gives an empty first piece; and an empty buffer, which still ends up as null, as the comments say.